The SimulationCFD 2018 add-in cannot be loaded and driven end to end by a host that reads its .addin manifest. CfdApplication has no startup entry point that reports success. The host needs to start the application, run the export commands, and shut the application down cleanly.

Today CfdApplication implements IExternalApplication but only defines OnShutdown, which returns Result.Succeeded. A host, Revit or the small host that reads the manifest, calls OnStartup first, and the small host prints its result. So the class has to provide OnStartup as well. It has nothing to set up yet, so the simplest correct form is a virtual OnStartup that returns Result.Succeeded, matching OnShutdown. I won't invent ribbon setup or event wiring the code doesn't need. The file also has using directives for Autodesk.Revit.DB.ExtensibleStorage and Autodesk.Revit.UI.Selection, which are probably unused. They probably only get in the way when building against a reduced API surface, so I'll drop them.

Other pieces move with this. The command classes in both the 2017 and 2018 namespaces get an Execute that writes the PSID file to the temp folder, and tests check it. For this class, a test should pin down that OnStartup and OnShutdown both return Succeeded when the host runs the manifest.